Clicking the Save button on this 112 control's form closes the dialog immediately with an OK result, even when the save handler wants the form to stay open, for example after a validation failure. Saving should leave the form open unless the code explicitly decides to close it.

In the designer setup, SalButtonSave has its DialogResult set to OK. In WinForms, a button with a non-None DialogResult on a modally shown form sets the form's DialogResult when clicked, and that closes the form. The close happens unless the click handler resets the form's DialogResult to None, so the user loses the form and the entered data whenever a rejected save does not do that. The button's handler probably performs the save and any checks, but it would have to reset the form's DialogResult to None on every rejection to stop this automatic close.

I am setting the button's DialogResult to None so that clicking Save only raises Click and never closes the form by itself. I leave anchoring, images and font as they are. The save handler still needs a look: after a successful save it probably has to set the form's DialogResult to OK itself, so that callers checking for OK keep working. I also need to check whether the form's AcceptButton points at this button. A test should confirm that a failed save keeps the form open and that a successful save still returns OK to the caller.